Saving the account settings can lose the practitioner's record. The file under the old names is deleted before the new one is written, so if the write fails (a last name containing "/", for example) no practitioner file is left on disk. Also, a new password that does not match its confirmation, or is too weak under the strong policy, is not applied, but the rest of the form still saves as if nothing were wrong. The old record must survive a failed save, and a bad password must refuse the whole save, as an empty name does.

Right now the validation in this account panel returns early in one case, which the comments tie to an empty name. Otherwise it deletes the file named FirstName.LastName;Id.json under the current names, then overwrites the names from Prenom and Nom and moves on to the password handling. The file is written again under the new names after that. Anything that throws between the delete and that write leaves the practitioner with no file at all. A name that makes an invalid path, such as "Du/pont", does exactly that. The patient edit popup has the same delete-then-write pattern, so I fix it the same way there.

I build both paths before touching the names. When they differ and the old file exists, I move the old file to the new name. The record is still written afterwards, into that file. If the move throws, the old file is untouched and, because the names have not been assigned yet, the in-memory practitioner keeps its old names too. When the names are unchanged, or the old file is missing, I skip the move. I chose a move over writing first and deleting afterwards because it never leaves two files for the same Id.

Before any of that, I check the password. A mismatch with Password_Confirmation, or a non-empty password that fails StrongPassword while passwordStrength is Strong, returns early. Nothing is saved and the fields keep their unsaved colour. An empty password under the strong policy still passes, since it means no change. The tests should pin down four things. The stored password must stay unchanged on a mismatch under Standard. The Password field colour must be colorUnsaved when the password is refused and colorBase when it is accepted. Typing "Du/pont" must raise an IOException. And the old file must still hold the earlier city.